The BFLx2 settings window has no diagnostic pages. Operators can see name, scan, remote LoRa control and device information, but they have no way to check the unit's supplies and temperatures, or the health of each optical channel. Add a read-only diagnostic section, with a page for supplies and temperatures and a per-channel optical diagnostic beneath it, so field problems can be checked from the application.

Right now the BFLx2 control fills _settingsWnd.Settings with top-level entries only, ending with SCAN, REMOTE CONTROL and INFO, and then calls ShowParamWnd(600, 600). The MATF control already has a DIAGNOSTIC entry ("Supplies, temperatures and fans") with EnableApply and EnableRevert set to false, because those pages only display measured values. I'll follow that pattern. The new DIAGNOSTIC entry goes at Level 0 with ChannelsNum 1, pointing to a ParamDiagnostic type under the BFLx2 Settings namespace. Under it I'll add OPTICAL CHANNELS at Level 1 with ParentHeader "DIAGNOSTIC". Its ChannelsNum comes from _proc.Channels.Count, so there is one tab per optical channel the processor reports, not a hard-coded number. Apply and Revert are off on both pages since nothing on them can be written.

The settings window probably builds each page from its TypeName string, so the two page classes have to exist under exactly those names. The processor also probably needs to poll the supply, temperature and per-channel optical measures, most likely from the control's periodic read. That still needs a look. A test should check three things: both entries appear with the right hierarchy, the child page has one channel per entry in _proc.Channels, and Apply and Revert stay disabled on both pages.